The Turing job-setting enums carry several alias names that share one value. In EScalingMode, FitTo, FitToPaper and CustomPaperSize are the same value, and Fit and FitToPercentage are the same as Percentage. Other enums do the same, for example Manual and ON. Callers pick different spellings for the same thing, which makes the scaling logic hard to read and easy to get wrong. Each value should have one canonical name, and every use should go through that name.

In this helper, the branch that computes the fit-to paper height and width, and the branch that writes "PageScaling" into m_featureDictionary, both test ScalingMode against EScalingMode.FitTo. The manual-size check compares against EMediaSize.Manual, and the copies check compares against EOnOff.ON. All three are aliases. FitTo shares a value with FitToPaper, Manual with MEDIA_SIZE_NONE_USER, and ON with On. So the code is correct today, but readers see different names for one concept across files. The view models already mix CustomPaperSize, FitToPercentage, Fit, Unknown and kScalingNone. I am removing the aliases from the enums, and every reference has to move to the surviving name. That is FitToPaper, MEDIA_SIZE_NONE_USER and On here, and Percentage and NotUsed elsewhere.

Keeping the aliases and only tidying the callers would let the drift come back, so I am deleting them outright and letting the compiler find every leftover use. Behaviour should not change, because each replacement has the same underlying value. That includes the (EMediaSize) cast from scalingPercentageIndex and the integer written to the dictionary. The EInputBin and ERotate aliases go too, and any code using them probably needs a look. A test should confirm that fit-to-paper scaling still uses FitToDocumentMeasures for a manual size and the table dimensions otherwise, and that copies still pass numberOfCopies only when the feature is On.